The boss's action state machine stores its current and queued steps in a delegate type with the unclear name `an`, from a `CompilerGenerated` namespace. Every state change has to wrap a method in `new CompilerGenerated.an(...)`, which is noisy. It also ties this class, and others such as the tutorial script, to that odd type.

The boss should keep the same behaviour: idle, walk-around, pursuit, regeneration, attacks, turning, stab reactions and the final wait. The action fields and the stab-reaction parameter should use the standard parameterless delegate from the framework, so the code is readable and no longer depends on that namespace.

Right now `currentAction` and `nextAction` are typed as `CompilerGenerated.an`. Every transition builds a fresh instance around a method group: `IdlingProcess` in the initialiser and on idle, `WalkAroundProcess` queued behind the turn, `Pursuiting`, `Regeneration`, `MakingSimpleAttack`, `TurningToPath`, and `Wait` before the cutscene is invoked. `StabReaction` also takes its reaction as an `an`, and `FrontStab` and `BackStab` pass `FSReaction` and `BSReaction` wrapped the same way. Every one of these targets is a void method with no arguments. So `an` is probably just a parameterless void delegate with a name that says nothing.

The need is readability and decoupling, not a bug. Anyone reading the state machine has to track down what `an` is before they can trust a transition. The tutorial script has the same dependency through its own `currentAction` field.

I could rename `an` to something meaningful and keep it as a project type. But `System.Action` already is exactly that shape, every C# reader knows it, and it needs no shared declaration. Once the fields and the parameter are typed as `Action`, plain method-group assignment like `this.currentAction = this.IdlingProcess` works through implicit conversion. The explicit `new` wrappers can go, and the code gets shorter. I'll make that switch here and in the tutorial script, and drop its `using CompilerGenerated`.

Some details need checking. The two public fields are serialized by Unity only if the type is serializable, and a delegate probably never was, so no inspector data should be lost; I'll still glance at the prefab to be sure. Delegate equality still compares target and method, so any place that tests `currentAction` against a specific process keeps working. The `null` passed to `StabReaction` from `FrontStab` is the sound argument, not the reaction, so the `if (sound)` guard is unaffected. The inline comments about timing, such as 4 to 6 seconds for the walk and 5 to 10 for pursuit, describe unchanged logic and stay as they are.

Beyond this class and the tutorial script, I need to search the project for any other use of `CompilerGenerated.an`: other enemies, and callers that assign this boss's `currentAction` or `nextAction` from outside or call `StabReaction` with an `an`. Those must move to `Action` in the same step, because an `an` instance won't convert to `Action` implicitly. The place where `nextAction` is promoted into `currentAction` after the turn probably assigns one field to the other, which stays valid since both become `Action`. If nothing else refers to the namespace afterwards, its declaration can probably be removed, but that needs a look first.

The first thing to pin down is that the project compiles with no remaining reference to `an`. Beyond that, a test or a short play session should confirm that each entry point still leaves `currentAction` on the same method as before. Idle should set `IdlingProcess`. A walk should set `TurningToPath` with `WalkAroundProcess` queued, and pursuit should set `Pursuiting`. An attack should set `MakingSimpleAttack`, and stabs should route to `FSReaction` or `BSReaction`. After death the boss should sit in `Wait` until the cutscene is called two seconds later.